Color gradients generated from a start and end color come out wrong. When a channel decreases from start to end, the colors jump to garbage values. Even when it increases, the steps drift and the last color misses the end color. Gradients should interpolate evenly and land exactly on both endpoints.

Right now `Gradient` computes the per-step difference for each channel as `(end[i] - start[i]) / (float)(rgbList.Length - 1)` and immediately casts it into a `byte[] diff`. That cast breaks the result in two ways. A negative step, where end is below start, cannot be represented as a byte, so the increment becomes a meaningless value. A fractional step is truncated, so multiplying it by `i` accumulates error, and the final entry usually falls short of `end`. The later cast `(byte)(start[j] + diff[j] * i)` truncates again.

My fix keeps the step as a float, so sign and fraction survive. Each entry is computed as `start + diff * i` and rounded with `Mathf.RoundToInt` before the byte cast. Computing from `start` each time rather than adding steps repeatedly avoids drift. Rounding keeps values inside 0–255, because the interpolation never leaves the range between the two endpoints. A test should check a descending channel, such as 255 to 0 over several segments. It should confirm the values decrease steadily, that the first entry equals `start`, and that the last entry equals `end` exactly.